The range class validation should check the contact phone and class location zipcode without the extension-method calls `IsValidPhone()` and `IsValidZip()` that it uses today. A malformed contact phone such as "call me" must still return "Invalid contact phone specified". The data-layer entities need test coverage that proves their validation behaves correctly.

The validation indexer on this entity, probably `RangeClassDefinition`, checks the contact phone and the class location zip by calling `IsValidPhone()` and `IsValidZip()` as extension methods on the strings. The phone check runs after a null or whitespace check. The zip check runs after `string.IsNullOrEmpty`. Because they are extension methods, the calls quietly depend on whichever static class and namespace brings them into scope. I want the dependency to be explicit, so I'll call `ValidationHelper.IsValidPhone` and `ValidationHelper.IsValidZip` directly and pass in the value. The messages and the guards before each check stay the same.

I still need to confirm that `ValidationHelper` exposes both methods with matching signatures and is reachable from `TALLARIO.DataLayer`. Other callers of the extension forms probably need the same treatment. A test should build a `RangeClassDefinition` with `ContactPhone = "call me"` and assert that the indexer for "ContactPhone" returns "Invalid contact phone specified". I'll put it next to a `HoursWorked` check on `EmployeeTimeClock`.